The card payment code and some related files use names that hide what they hold. In the host-response parsing, the variable that holds the transaction number is called `txamt`, which suggests an amount. The Stan variable is called `statno`. The two dialogs are just `f0` and `f1`. Elsewhere, the public display fields (`qryRepDisply`, `txnRepDisply`), a reader method (`IitialReaderState`), a form Load handler and a reader-list length variable are misspelled or misnamed. I want these names to match their contents and types, so the parsing code can be read without guessing. Behaviour must not change.

In the card payment path the code opens `frmTxnConfirmCard` as `f0`. It pads `CardNo` to 16 characters and fills the four card-number labels with four-character pieces. It shows the expiry date with its halves swapped and shows the tax amount. On Cancel it disposes the dialog and returns 2. Otherwise it disposes it and opens `frmWaitCard` as `f1`, which drives the host exchange. Later, the response handler reads the hex length prefix into `bDATALen`. In the short layout (under 140) it reads bytes at offset 2 for 10 into `statno` and at offset 12 for 7 into `txamt`. It then copies them into `Stan` and `TxnNo`. In the long layout it reads Stan at 2, authcode at 12 for 14, and TxnNo at 26 for 7.

The trouble is naming, not logic. `txamt` reads as "transaction amount", yet the comment above it and the field it is copied into both say TxnNo. Someone checking offsets against the spec could easily think the amount is taken from the response when it is not. `statno` is a garbled Stan. `f0` and `f1` say nothing about which dialog is which, and that matters here because the second dialog has side effects on this object. I'll rename them `stan`, `txnNo`, `frmTxnConfirmCard1` and `frmWaitCard1`, which mirror the fields and form classes they relate to.

I could add comments next to the old names instead, but the comments already describe the fields. The names are what contradict them, so renaming is the real fix. I'm also keeping this a pure rename. The parsing offsets, the `bDATALen < 140` split, the Cancel return of 2, and the Dispose on both paths all stay exactly as they are. Mixing in any logic fix would make the review harder.

The same cleanup touches sibling code. `IDApi` exposes `qryRepDisply` and `txnRepDisply` as public fields. Renaming them means updating every reader, including the query form's `DisplayHTML` call and the receipt form's load. `TxnReportHTML = txnRepDisply` also needs the new name. `IitialReaderState` on the reader class is public and called from the card-detection form, so both sides change together, along with the constructor comment that mentions it. The IC confirm form's Load handler is named `frmConfirmIC2_Load` and is attached in the designer-style init code. The method and the `base.Load +=` wiring must change as a pair, or the build breaks. In `ListReaders`, `sReaderGroup` actually holds the buffer length returned by `SCardListReaders` and is a `uint`, so `uReaderListLen` fits. The comment about the two-call pattern and the `sLen` assignment follow it.

The edge case to watch is anything that binds by name rather than at compile time: reflection, serialization, or designer resource files that still reference the old handler or field names. I'll search the project for the old spellings before finishing. Since these are public members of `IDApi` and the reader class, any external caller would also need updating. That probably only concerns this project, but it's worth a grep.

Tests should confirm behaviour is unchanged. A short-layout response should still set `Stan` from bytes 2–11 and `TxnNo` from bytes 12–18. A long-layout response should still yield authcode from offset 12 and TxnNo from offset 26. A Cancel on the confirm dialog should still give a return value of 2 with the canceled message code. Beyond that, a clean compile is the main check that every renamed member was caught.